When a queued fax job's row fails to load, for example because its StatusCode text doesn't parse, the failure should still be saved and reported under the fax id from the queue row. Today the job has no fax info at that point. Separately, the method that looks up a fax's practice and location always reports failure even when it found them. Callers should get true when the data was actually loaded.

When a job is built from a queue row, _jobId, _filename and _faxQueue are set first. Then StatusCode is parsed with Enum.Parse, which throws on an unknown value, and the row is closed as submission_failure. At that moment _FMIFileInfo hasn't been filled from the .fmi, so whatever saves and reports the failure probably has no fax id to use. I'll create an FmiFile up front and give it NgFaxId from row["FaxID"]. Reading the .fmi later replaces it. I need to check that the later read really overwrites _FMIFileInfo rather than merging into it, and that the failure path reads NgFaxId from there.

The practice/location lookup has a `found` flag that nothing ever sets, so it always returns false. I'll set it to true in the branch that loads m_practiceData and m_locationData from WorkingFolders.DataCache. The fallback branch builds placeholder LocationData from FromCompany and ServerParams and should keep returning false. Callers that ignored the result, or relied on it always being false, need a look. Tests should cover two things. A row with a bad StatusCode should be reported under its FaxID. The lookup should return true for a cached practice and false on the fallback.